The play-through tests are flaky. Items placed for a test can overlap coins and obstacles that the level's terrain already spawned, so scores and counts pick up stray points. Touch waits two seconds on its own, which hides timing from the tests that use it. The pool-return checks also look only once, after a fixed wait, and can miss an item that the pool has already handed out again. The tests need to give the same result on every run.

Right now `Place` always sets the item just under the snow surface, at `SnowAt(x) - 0.1f`. Stroke tests that draw through a coin or rock fifteen units ahead can also cut through items the terrain put there, and that changes the score. I'll add an optional `lift` parameter, defaulting to 0, that raises the item above the snow. Existing callers keep their behaviour, and stroke tests can pass a lift of 4 to get clear of terrain items. `Touch` currently runs `session.Wait(2)` inside itself. I'm taking that out so each test does its own waiting. Crash and icon tests then add an explicit `session.Wait(2)`, and crash tests read the score as a baseline and assert relative to it instead of using absolute totals like 510 that depend on what the terrain gave out along the way.

For the return-to-pool check, waiting 0.6 seconds and then looking once is fragile, because an active pool may redeploy the item before the check runs. I'll step frames one at a time for the given number of seconds and return true as soon as the item is both inactive and not marked `deployed` by its `PoolItem`. Tests should pin down that coins collected by the penguin and coins collected by a stroke both go back to the pool within 0.6 seconds.